Dividing one monomial by another gives wrong results in two cases. If the numerator is negative, as in -12x^3y ÷ 4xy, the quotient comes out without its minus sign. If the denominator has the same letters and powers as the numerator, as in 12ab ÷ 4ab, no quotient is produced at all. Students who enter these everyday textbook exercises get a wrong or missing answer. The quotient should carry the sign of the two terms multiplied together, so -12x^3y ÷ 4xy gives -3x^2. Like terms in the numerator and denominator should still divide normally, so 12ab ÷ 4ab gives 3.

At present SolveAlgebraicExDivision calls SolveExpression on the numerator and then on the denominator. It does not reset anything between the calls, so both sets of terms end up in one sExpressNew array. The denominator count is worked out as the growth in iExpressCountNew after the second call. A comment there admits this only works because SolveExpression appends and never clears. When the terms are then split into strArray and iSignArray, the magnitude goes to the common-factor search and the sign is stored apart. After that iSignArray is never read again, so SolveDivMonobyMonomial prints an unsigned quotient.

The missing quotient for 12ab/4ab has a cause in how the parse is shared. SolveExpression merges like terms, so the denominator's 4AB folds into the numerator's 12AB instead of being appended. The count does not grow, iDenominatorCount comes out as 0, and the iNumeratorCount == 1 && iDenominatorCount == 1 check fails. The monomial path never runs. The sign bug is simpler: the sign is collected but never passed to the part that writes the quotient.

To fix the parse, I will run the denominator on its own. After the numerator call I keep sExpressNew in a local array, set sExpressNew to null and iExpressCountNew to 0, and parse the denominator. That count becomes iDenominatorCount directly. Then I join the numerator terms in front of the denominator terms and add iNumeratorCount back to iExpressCountNew, so later code still sees one array with the numerator first. I could instead change SolveExpression so it does not merge. But it probably serves ordinary expression work where merging like terms is correct, so keeping the split in this method is less risky. Two things need a look. I need to confirm that SolveExpression copes with a null sExpressNew at the start, as it presumably does on a fresh object. I also need to confirm that System.Linq is imported for Concat and ToArray.

For the sign, SolveDivMonobyMonomial gets an int iSign parameter that defaults to 1, so any other caller keeps its current behaviour. The division path passes iSignArray[0] * iSignArray[1]. That is the numerator's sign times the denominator's, since the numerator terms come first. When iSign is negative, a leading minus is put before the numerator part of the quotient. Two negatives multiply to a positive, so -6x ÷ -3x correctly has no sign. The common-factor table still works on unsigned terms, and I will update the comment on the sign array to say the signs now decide the quotient's sign. When the whole expression cancels, the denominator text is "1" and is left off, so 12ab/4ab should show just 3. That depends on the common-factor code returning a bare "3" for the numerator part, which I still need to check.

The tests should keep the existing cases, 6x^2y/3xy, 12a^3b^2/4ab and 6x^2y/4xy, to show nothing regressed. They should add -12x^3y/4xy, expecting the text to end with "Quotient is -3x^2". They should also add 12ab/4ab, expecting "Quotient is 3". That second case pins the like-term merge fix and checks that the output really reaches the quotient row.